When the service connects to a relay address that answers but never ends its reply with the '>' prompt, the read blocks for good and the service hangs. It should give up after a bounded wait so the caller can report the failed communication.

Right now the TcpClient is created with no receive timeout. The read loop keeps appending received text to retVal. It stops only when the trimmed text ends with '>' or when a read returns zero bytes. A peer that stays open and never sends '>' leaves the loop blocked forever. Another service listening on the port, or a greeting with no prompt, is enough to cause this. The comment in the loop even states this outright. The simplest bounded fix is to set ReceiveTimeout to 10000 ms on the client, the same 10 s the expert dialog uses. The read then throws instead of hanging. I'd rather do that than add a hand-rolled timer or poll loop, and the loop's exit conditions stay as they are.

The exception raised by a timed-out read should be handled by the calling code and shown as a communication failure. That path still needs a look. I'll update the loop comment to mention the timeout. A test should run a fake server that sends a greeting with an empty prompt and keeps the connection open. Clicking Connect should then produce the "Communication with the relay service failed" message rather than hanging.